When every item in a data grid context menu is hidden (IsVisible set to false), a long press or right-click still opens the menu. The user gets an empty popup. A menu with no visible items should not open at all, the same way an empty menu already doesn't.

ShowContextMenu picks the collection for the cell's row type. That can be the header, record, group caption, group summary or table summary menu, and null for anything else. It returns early only when the collection is null or its Count is zero. A collection whose items all have IsVisible false passes that check, so the presenter opens with nothing to show. The real question is whether anything would render, not whether the collection holds entries. I'll change the guard to bail out unless at least one item is visible, and update the summary comment to say "visible items". I could filter the items later where the presenter builds its rows. But deciding up front keeps the presenter from being created at all, and that is what callers and tests can observe.

Edge cases: an empty collection still returns early, because Any on no items is false, and null is still handled. A mix of hidden and visible items still opens the menu. I should probably check that the presenter itself skips hidden items when it renders. A test should set a record menu whose only item is hidden, long-press a record cell, and assert that contextMenuPresenter stays null.